The border-drawing code for rounded elements is hard to follow because two local values have the wrong names. The value that marks the inner edge of the left border is called "right", and the value that marks the inner edge of the right border is called "left". This happens in both border paths: the one that fills through a Graphics brush and the one that blends into the virtual buffer. Anyone reading or changing the clipping checks has to reverse the names in their head, which invites mistakes. Please make the names match what they hold. The borders should draw exactly as they do now.

Both border routines compute the inner edges of the border band from `m_rect` and `m_borderThickness`. `inUp` is top plus thickness and `inBottom` is bottom minus thickness, and those two read correctly. The horizontal pair is swapped. `inRight` is assigned `left + m_borderThickness`, which is the inner edge of the left border. `inLeft` is assigned `right - m_borderThickness`, which is the inner edge of the right border. The uses agree with the values, not with the names. The left-edge block is guarded by `m_clip.Left < inRight`. The right-edge block is guarded by `m_clip.Right > inLeft` and builds its rectangle starting at x = `inLeft`. So the drawing is correct today, but every reader has to notice the inversion first.

The fix is to swap the names, not the values. `inLeft` becomes `left + m_borderThickness` and `inRight` becomes `right - m_borderThickness`. Each use then moves to the new name that holds the same number. The left guard compares against `inLeft`. The right guard and the x origin of the right-edge rectangle use `inRight`. Two other routes look tempting but are wrong. Swapping the assigned values while leaving the uses alone would move the side strips to the opposite edges. Changing only the declarations would silently change what the conditions compare against. The uses and the declarations have to change together.

The same pattern appears twice. One copy fills with `m_graphics.FillRectangle` and a brush. The other blends with `m_virtualBuffer.BlendRect` and `m_borderColor`. I'll apply the identical rename to both so they stay parallel and a later reader can compare them line for line. I leave `inUp` and `inBottom` untouched because their names are already right.

This is where the rename could go wrong. Any use of the old names in each method that I don't update will not fail to compile, because both names still exist. It will just pick up the opposite value. I still need to check every statement between the declarations and the end of each method. That means the top and bottom strips and, especially, the left-edge rectangle construction, which sits between the corner calculations and the fill call. If any of them reads `inRight` or `inLeft`, it must be renamed to keep its current value. The corner-radius branches for `Top_Left`, `Bottom_Left`, `Top_Right` and `Bottom_Right` only use `top`, `bottom`, `cornerRadius` and `m_borderThickness`, so they are not affected.

No other file needs to change, since these are locals. The indentation in these methods mixes tabs and spaces. I'll keep each line's existing whitespace so the change stays focused on the names.

A test should pin down that output is unchanged. Render a bordered element with a known thickness and each combination of rounded corners, through both the Graphics path and the virtual-buffer path. Check that the left strip covers x from `left` to `left + thickness` and the right strip starts at `right - thickness`. Also use clip rectangles that cover only the left edge, only the right edge, and neither. Each strip should then be drawn or skipped exactly as before, which confirms the guard conditions still compare against the same values.